The engine tests bind the suite to the story-choice events. For the SuperSub and TrainingPolicy choices they check exact Japanese display strings and the players' practice settings. We want the engine suite narrowed to the core flow: a new career, the calendar, a match, the result and saving. Story choices should no longer be pinned here, and the class description should say so.

Today EngineTests ends with AStoryChoiceChangesWhatThePlayerShows. It starts a career and takes the member from GetSuperSubEventMember. It then calls ExecuteSelectEvent for SuperSub with choice 1 and asserts three things: the special-ability text "盗塁○", the defense-type text "なし", and that every SelfPractices entry is PracticeKind.Random. Finally it runs the TrainingPolicy choice and checks "打撃力重視タイプ". These assertions pin exact labels and the outcome of one particular choice. The class summary also advertises story choices as part of its scope. The same trimming happens in the other test classes, where tests for encryption, geometry, notifications, page building and resources go, so this looks like a deliberate narrowing of the suite.

I'll delete that test and drop "story choices" from the summary so the description matches what is left. The cup test before it stays as is. After the deletion I still need to check whether SelectEventKind or PracticeKind is used anywhere else in the file, because their using directives may no longer be needed. The remaining tests must still build and pass. I am not adding a replacement test, since story choices are meant to fall outside this class.